The dashboard view models decide how to treat a session by comparing its client mode against the bare numbers 1, 2 and 3. Those comparisons are repeated on several pages, so the meaning of each number (Pro-Cam, second display, or both) lives only in nearby comments and can drift between files. Some related code is also harder to read than it should be. The latency state is held in a variable named as if it were an FPS state, and a few files use a private alias for TimeSpan. I want this cleaned up so each mode reads by name. Nothing the user sees should change.

Right now the overview view model maps client mode to an FPS metric state with a switch on literals. Mode 2 gives NotApplicable, 1 or 3 follow telemetry freshness, and anything else gives Unknown. IsProCamSession is set with ClientMode == 2. Elsewhere the device list picks a details page with ClientMode is 1 or 3 and == 2, and the display page keeps only devices with ClientMode != 2. The same three numbers carry the same meaning in each place, backed only by comments. A single mistyped literal would quietly send a session to the wrong page or hide it.

SessionRules is already the shared home for session logic: IsSessionStreaming, CameraModeSessionCount, StateText. So I'll put named constants there, ModeProCam, ModeSecondDisplay and ModeBoth, and use them at every site. A full enum would be tidier, but ClientMode arrives as an integer from the IPC layer, and the "any other value" branches have to keep working. Constants keep the switch arms and the is-patterns exactly as they are today, including the Unknown fallback for unrecognised modes and the null details page. Going by the existing comments and pattern order, 1 is probably second display and 3 both. Whatever the names end up meaning, they have to equal the old values.

While I'm in the overview code, the local fpsState is misnamed. It is the state used for Latency, forced to NoSample when a live or stale reading carries an FPS of exactly 0. Calling it latencyState stops it being confused with fpsMetricState, which Loss and Bitrate still use directly. The accepted/refused locals in the reception text add nothing, so I'll pass mediaRx.Accepted and mediaRx.Refused straight into the format call. In PairingViewModel and SessionRules the SystemTimeSpan alias can go in favour of plain TimeSpan. That needs a check that nothing in those namespaces defines its own TimeSpan that the alias was dodging.

None of this should change behaviour, so tests should pin the existing mapping. Mode 2 gives NotApplicable FPS, IsProCamSession true and the camera page, and it is excluded from the display list. Modes 1 and 3 follow freshness and open the display page. Mode 0 or 4 gives Unknown and no page. Latency turns NoSample on a live reading with FPS 0.